The test project repeats the same reflection helpers in several test classes. Each class has its own slightly different copy for reading private fields, setting them and calling private methods, and some also build NMEA sentences with checksums. One copy only looks at MainForm's non-public members. The test suite should have a single shared place for these helpers, so every test reaches the program's internals the same way and fixes happen once.

In this class, the message-box dismisser reads msgbox_text, msgbox_default and buttons off each open MessageBoxForm through a local Field<T>. The class also declares a public Call that nothing here appears to use. Another test class has its own untyped Field, SetField and Call, plus a private Nmea checksum builder. A third has private Call and Field<T> that are bound to typeof(MainForm) and look only at non-public members. These copies differ in their binding flags and return types, which is the kind of drift I want to end. The test environment class is already called from every test's constructor, so it is the natural home. I'll move Call, Field<T>, SetField and Nmea there as public statics, using Instance plus both Public and NonPublic flags.

Here that means dropping the local helpers and the System.Reflection import, and calling the shared Field<T> instead. Callers of the old untyped Field have to switch to typed calls, which removes their casts. The MainForm-bound copies resolved members on typeof(MainForm), while the shared ones use target.GetType(). If any caller passes a subclass, that could resolve differently, so it needs a look. A whole-suite run should show that the message-box dismissal still clicks the default button and that the NMEA checksums match the existing expected strings.